Resetting all hotkeys in the settings panel saves the defaults, but the open editor keeps reacting to the old bindings until it is reloaded. After a confirmed reset, the editor should answer to the default keys at once, just as it does after saving a rebind.

The reset callback in SettingPanel calls Init on the panel's hotKeyManager, then RestAllHotKeys, then SaveAllHotKeysToLocal, and refreshes each row from hotKeyManager.HotKeyMaps. That persists the defaults and updates the rows. The editor, though, probably reads its keys from HotKeyManager.InstanceMain. Nothing in the reset path refreshes that instance, so it keeps whatever it loaded before. I expect the save path updates the editor some other way, and I still need to check how.

The simplest fix is to call HotKeyManager.InstanceMain.Init() right after saving, so the editor reloads the maps that were just written. I could instead copy the maps from the panel's manager into the editor's instance. Reloading is simpler, though, and reads from the same stored data as everything else. The call has to come after SaveAllHotKeysToLocal, or it reloads the old bindings. The test should rebind a view hotkey, confirm the editor responds to the new key, then reset and check that the default key takes effect without reopening anything.